Several spots in the ImagingWorkstation code use more syntax than they need. Character checks on filenames name the generic type explicitly. A cast on a control's Tag carries extra parentheses. Elsewhere, array lengths are taken through LINQ counting, and there is a redundant int cast on a patient key. The code should read plainly and keep exactly the same behaviour, so that it is easier to maintain and produces fewer analyzer warnings.

In GetArchiveDate and the eye-flag routine, the filename tests call filenameIn.Contains<char>('-') and Contains<char>('.'). Naming the type argument explicitly forces the LINQ Enumerable.Contains extension over the string's characters. Dropping the type argument lets the call bind to the string's own char Contains overload, if the target framework provides one, or else to the same extension with the type inferred. Either way the answer is the same: whether the character appears in the name. The substring logic around these checks stays unchanged. In the loop over flowLayoutPanel1.Controls, the Tag cast has an extra pair of parentheses around the whole expression, and I simply remove them.

The same cleanup applies elsewhere. Enumerable.Count(data) on a byte array becomes data.Length, which is the same value read directly. The (int) cast on pk_pt goes away; that field is probably already an int, and I need to confirm its type before removing the cast. This is purely a tidy-up, so any test only needs to check unchanged results. Filenames with a dash, with only a dot, or with neither should still produce the same archive date and eye flag as before.